The main character manager describes "the character the player is currently on" in several overlapping ways: a player character, a main character, an aim character and a player aim character. Its events are also named inconsistently, with both MainCharacterChanged and MainCharacterChangedEvent, and slave events without the Event suffix. Each caller has to guess which property fits, and they drift apart. I want one notion of the followed character and consistently named change, slave-added and slave-removed events on the manager. Input handling and the gold pickup homing should then all agree on which character they act for.

Today the input component asks the manager different questions in different places. The keyboard-mode click path and HandleTouchInTacticalMode test CurrentPlayerAimCharacter. OnPlayerAction tests the same property. The slave-removed handler compares CurrentAimCharacter with e.slave and then checks CurrentMainCharacter for a CharacterInputComponent. OnMainCharacterChanged reads e.NewMainCharacter into characterFollowed. The gold homing code elsewhere uses PlayerCharacter and subscribes to MainCharacterChanged, while this component unsubscribes from MainCharacterChangedEvent, SlaveAdded and SlaveRemoved. That is at least three character accessors and two names for what looks like the same event.

The fix is to collapse these into the single followed character the manager tracks and use it everywhere. I could keep the old accessors as aliases, but then the ambiguity stays and new code keeps picking at random. Renaming the events to CharacterChangedEvent, SlaveAddedEvent and SlaveRemovedEvent gives every subscription one consistent suffix. The event args should expose the followed character under the same name. Here OnMainCharacterChanged would assign characterFollowed from e.CharacterFollowed, so the component's field and the manager agree by name.

The conditions need care because their meaning may shift. The keyboard checks used to ask "is there no aim character", and the comment above the click path still says that. Now they would ask whether the followed character is null. If the followed character is usually the main character and rarely null, the AoE tactical path could stop being taken in keyboard mode. That needs a look before I commit to it. It may also mean the comment should be reworded. The slave-removed handler is the other case. It would compare the followed character with e.slave and then check that same followed character, which is the removed slave, for a CharacterInputComponent. Before, the check was on the main character. I should confirm that RebindControls still runs when it should, and whether the followed character is updated before or after SlaveRemovedEvent fires.

Other changes follow. The gold homing code switches to CharacterFollowed and the renamed event in both the subscribe and unsubscribe paths. Every other subscriber to the old event names has to move too. A missed unsubscription would leave a static event holding a destroyed component, which the teardown comment already warns about.

Tests should pin down several behaviours. A keyboard-mode click with and without a followed character should route to HandleTouchInTacticalMode exactly as intended. Removing the slave currently being followed should return control and rebind the inputs. Destroying either component should leave no handlers on CharacterChangedEvent, SlaveAddedEvent or SlaveRemovedEvent. The homing gold should still track the followed character after it changes.